Code that treats a facility or application name as plain text, assigning it a string or trimming it, cannot do so with the hierarchic designator type. The person-identifier type also lacks suffix, degree, source table and identifier type code. Both are needed.

Today xHL7DH exposes only NameSpaceID, UniversalID and UniversalIDType. It has no way to be built from a string and no Trim. The person-identifier type, with c01_ID, c02_LastName and c03_FirstName, reaches only its first three components. Callers that assign facility or application names as strings probably have to build the object by hand and set NameSpaceID. That is awkward where those values arrive as plain text. The same callers cannot trim the field as they would a string.

I plan an implicit conversion from string. It creates an xHL7DH with a null storage and runs Parse on the text, so a bare name lands in NameSpaceID. I still need to check how Parse finds its separators when there is no storage. Trim will return the serialized text, trimmed. For the person-identifier type I will add accessors for components 5, 7, 8 and 13 using the existing Get and Set. A test should check that a string assigned to an xHL7DH comes back in NameSpaceID and serializes unchanged. It should also check that Trim drops padding, and that setting component 13 on a short value gives a readable round trip.